The test fixture's setup and teardown do not agree about the test hospitals. Setup clears leftover test visits, doctors and doctor settings, but it inserts the test hospitals with an "insert if missing" form. Teardown does delete hospitals whose code starts with TH. If a hospital row is left behind or has been edited, setup quietly keeps it, and the run starts from stale data. Setup should begin from the same clean slate that teardown leaves, so every run sees exactly the seeded rows.

Right now the constructor of Site runs its own inline cleanup. It deletes visits with pt_no starting with TP, doctors with DoCode starting with TD, and doctor_settings for TD doctors. It then does an INSERT IGNORE for the TH1 and TH2 hospitals. Dispose runs a separate inline cleanup that covers the same three tables plus hospitals with mhcode LIKE 'TH%'. So there are two hand-written cleanup lists that have already drifted apart. Because of the IGNORE, a leftover TH1 or TH2 row whose name differs from 'Test Hospital' or 'Test Clinic' survives into the next run. That can happen if a run crashes before Dispose or a test changes the row. Tests that assert on hospital names would then see the stale values.

I want one shared list of delete statements that both the constructor and Dispose use. A private constant, prepended in the constructor, keeps the two in step, and any test table added later only has to be listed once. With hospitals removed up front, the plain INSERT works and I can drop IGNORE. Keeping IGNORE would hide exactly the drift I am trying to remove, and a failing insert now points to a real problem. Visits are deleted before hospitals in the shared statement. Whether that order matters for foreign keys on visits still needs a look, though it already matches what Dispose does.

One edge case: the test visit ids 901 and 902 are still inserted without clearing by id. The cleanup deletes by pt_no prefix, so that is probably fine. A useful test would seed a TH1 row with a different name, construct Site, and check that the name is back to 'Test Hospital'.